Processes that exit almost immediately after launch can stay listed as active forever, because the exit cleanup may run before the process is ever added. The active-process and device lists are also updated from several threads, so concurrent changes can be lost. Both lists should stay accurate under concurrency.

Right now ProcessesService starts the process and only then reassigns _activeProcesses with the added entry. The Exited handler removes it with a plain read-modify-write. If the process exits before the Add, the Remove runs on a list that doesn't contain it yet, and the later Add leaves a dead entry behind. The existing comment even admits this. Separately, these unsynchronized reassignments can overwrite each other when the exit handler fires on another thread.

I'll switch every mutation in ProcessesService to ImmutableInterlocked.Update, which retries on contention, so no concurrent update is lost. After the Add I'll check activeProcess.HasExited and remove the entry again if it is set. A double Remove is harmless on an immutable list. I'm not using a lock because the fields are already immutable collections, and compare-and-swap fits them.

The device dictionaries in DevicesService get the same treatment, using TryRemove for removals. ActiveProcess.Exit and Kill should check their own HasExited before touching _process, since the exit handler may already have disposed it.

A test should pin down that a process exiting instantly is not left listed.